The UI test helpers can only put saved data on disk after the program has already started, so anything read at startup, such as the representative's name on the opening screen or the settings, never sees it. I want tests to be able to start the program over chosen data files. Reading back a saved data file and peeking at a modal form's field should also be shared helpers, not copied into each test class, so the new product, condition and management tests stay short.

Today Start deletes every data XML and XSD except the .Tests.xml ones, nulls the public static non-readonly reference-type fields of UDados, and then brings the program up as Main does. Seed writes a table's file wrapped in a HandOrders element, but only after Start has run. That works for the clients list, which probably reads its file when the list opens. It cannot work for the opening screen's txtConsultor label or for the stored settings, which are probably read during startup. I will have Start take table and rows pairs as a params array and write them right after the deletion loop and before the statics are reset. Writing them any earlier would let the cleanup delete them. Calls with no arguments behave as before. The pairs are read two at a time, so an odd count would fail on the missing rows. Once Start does this, Seed has no purpose left, and I will remove it and move the clients search test onto Start.

ClientesTests has its own private Saved that loads a DataSet and returns the first table. The product tests need the same thing, so it becomes a public Saved on Ui and ClientesTests calls that one. I will also add Read, a modal step that hands a box's text to a callback and closes the form, so a test can check which record a click opened. The tests should check that seeded settings and the representative's name appear as soon as the program starts.